A freshly constructed JumperDto has no Coordinates list, so saving it to XML before any coordinates are assigned crashes with a null reference. Copying such an object has the same trouble. A newly created jumper should behave as having zero coordinates and serialize cleanly. It should not fail because a list was never set.

The parameterless JumperDto constructor sets the Length fields such as PressureConnectorHeight, PressureConnectorDiameter and BendRadius to Length.Invalid, but it never sets Coordinates. The list stays null until FromXElement runs or a caller assigns it. The XML writer loops over Coordinates with foreach, so it throws on a default instance, and the comments admit this. The copy constructor also requires other.Coordinates to be non-null, because it rebuilds each CompoundGeo2D from the source list.

The simplest fix is to start Coordinates as an empty List<CompoundGeo2D> in the default constructor, next to the other defaults. Adding null guards in the writer and in the copy constructor would only move the problem around, and every other reader of Coordinates would still need checks. With an empty list, saving writes an empty Coordinates element, and copying a default instance yields an empty list. The comments that warn about null go away. A caller can still assign null by hand, and that case is unchanged. I still need to check whether FromXElement replaces the list or appends to it, since appending now works on the empty list. Tests should confirm that a new JumperDto serializes with an empty Coordinates element and that copying one gives a separate empty list.